The data-sync subscriber list in the WCF service is read and changed from several calls at once with no coordination. Subscribe and Unsubscribe can run while a change notification is being broadcast. That can throw during the broadcast when the list changes mid-loop, and it can corrupt or duplicate entries when two clients subscribe at the same moment. Subscribing, unsubscribing and broadcasting should be able to overlap without errors or lost or duplicated subscribers. The existing behaviour should stay as it is: one entry per channel, dead channels pruned, and harmless repeat unsubscribes.

Today the Subscribe and Unsubscribe paths each prune dead channels with WCFHelpers.CleanupDeadSubscribers(mDataSyncCallBack) and fetch the caller's channel from OperationContext.Current. Then they run a Contains check and Add or Remove on mDataSyncCallBack. The broadcast method also prunes the list and then enumerates mDataSyncCallBack directly in a foreach, calling each callback inside a try. None of these steps is guarded. WCF service calls can be dispatched concurrently, depending on the concurrency mode, which probably still needs a look. So a Subscribe can mutate the list while the broadcast loop is enumerating it. The enumerator then throws, or the cleanup inside another call removes items at the same time. The Contains-then-Add pair is not atomic either, so two simultaneous subscribes of the same channel could both pass the check and add it twice.

I'll serialise all access to the list with a lock on mDataSyncCallBack itself. In Subscribe and Unsubscribe, the cleanup, the callback lookup, the check and the Add or Remove all go inside one lock. That makes the duplicate check and the mutation a single step, and the one-entry-per-channel promise in the comments then actually holds under concurrency. The return true stays outside the lock but inside the try. Any exception, including the null OperationContext case, still falls through to the existing false return, and the lock is released normally on the way out.

For the broadcast, I don't want to hold the lock while calling out to clients. The comment already notes that one slow callback delays the rest. Holding the lock across those calls would also block every Subscribe and Unsubscribe for the whole duration, and a callback that re-enters the service could deadlock. So under the lock I only prune and copy the list into a local List<IDataSyncCallBack>, then release it and iterate the snapshot. Changing the list to a concurrent collection is an alternative, but it would mean changing its type and the helper's signature. A lock keeps the change local to this file.

The snapshot approach has a known consequence. A client that unsubscribes after the copy is taken may still get this one notification, and one that subscribes during a broadcast misses it. That seems acceptable for change notifications. The per-callback try in the loop still handles a channel that dies mid-broadcast. CleanupDeadSubscribers is now always called under the lock from these three places. Any other caller of it on this list would need the same lock, which is worth checking.

A test should run many concurrent Subscribe and Unsubscribe calls alongside repeated broadcasts and assert that no exception escapes the broadcast. It should also check that a channel subscribing from many threads ends up listed exactly once and receives one DataUpdated per change. It should still confirm that Subscribe outside an operation context returns false.